Firebase callbacks in the GenerateFirebase startup code run off Unity's main thread. When dependencies have to be fixed, that callback can start a coroutine from a worker thread. After each remote config fetch, the callback activates the values and copies them into the models from a worker thread too. Ad requests also begin one second after the first fetch starts, whether or not the fetched values have been applied yet. Both callbacks should run on the main thread, and ads should wait until the first fetch's values are in place.

Right now the continuation on FirebaseApp.FixDependenciesAsync uses a plain ContinueWith, so it runs on a thread-pool thread. It rechecks dependencies there and may start a coroutine from that thread. The fetch continuation is the same: it calls FirebaseRemoteConfig.ActivateFetched and RefrectProperties with no thread guarantee. Meanwhile, the first pass of the fetch loop sets isRequest, waits one second and calls GoogleMobileAdsDemoScript.Api.BeginRequest, which can run before RefrectProperties has copied anything. The existing comments already admit both problems.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls. This method and the coroutine both run on Unity's main thread, so that scheduler posts the callbacks back to the main thread. It is a smaller change than adding a dispatcher queue. I'll keep the task that the fetch continuation returns. After the one-second wait, I'll yield frame by frame until that task has completed, then call BeginRequest. A faulted or canceled fetch still lets the continuation finish, so IsCompleted becomes true and ads still start rather than hanging. Polling with yield return null avoids blocking the main thread, which a Wait() on the task would do because the continuation itself needs that thread. The code needs System.Threading.Tasks.

FirebaseManager has the same pattern and needs the same treatment, and its doc comment should say the same thing. A test should pin down two things. The fetch continuation should run on the main thread. BeginRequest should not fire before RefrectProperties has run for the first fetch, even when the fetch takes longer than one second.